Metadata typed by hand into the New Spec form's metadata grid does not reliably reach the generated spec. A user who types a key and value, or several pairs, and then creates the spec can find pairs missing from the metadata block, especially the last one, whose cell is still being edited. The spec should carry every pair the user has typed, in grid order, including one still in edit. Blank rows should be ignored. The grid should still stop offering a new row once it holds 20 pairs, and offer one again when a pair is removed.

Right now SetupMetaData creates a MetaDataStore and binds dgvMetaData to its MetaData table. Store hands back that same object, so whoever writes the spec reads the DataTable, not the grid. Row limiting hangs off the table's RowChanged and RowDeleted events. LimitRows compares the table's row count with 20 and sets AllowUserToAddRows. The trouble is that a pair typed into the new row of a bound grid lives in the grid's edit state. It only becomes a DataTable row once the grid and its binding commit it. If the user is still in the value cell when the spec is created, that pair is not in the table. So the spec comes out short, and the user gets no hint why.

I could keep the binding and force commits through the grid and its currency manager before reading. But then correctness depends on binding timing, and the grid and the table are two copies of the truth. I'd rather make the grid the only copy. I'll give it unbound Key and Value columns and have Store build a fresh MetaDataStore each time it is read. The getter calls EndEdit first so a cell in edit is committed. Then it walks the rows, skips the new row, and skips rows where both key and value are empty. Convert.ToString turns a null cell into an empty string, so a row with only a value or only a key is still kept. The store field goes away. Store no longer returns a live object, so anyone who added rows through it now changes nothing in the grid. That needs a look across callers; the tests certainly did it.

The limit now counts grid rows, taking one off when AllowUserToAddRows is on so the new row isn't counted as a pair. I'll hook RowsAdded and RowsRemoved instead of the table events. One handler taking plain EventArgs can serve both delegate types. Changing AllowUserToAddRows adds or removes the new row, which fires these same events again. So the existing deferral until the grid is done with the triggering row has to stay. Re-running LimitRows then settles on the same value.

The spec test should type two pairs cell by cell, as a user would, and leave the last value in its edit. It should then assert that both pairs appear in order in the metadata block, which pins down the EndEdit and row walk. The limit test should add 20 rows straight to the grid, pump events, and check that no new row is offered. It should then remove a row and check that the new row comes back. Both tests need to go through the grid rather than Store.